Within the library, code that decides whether to show an error message box refers to the "show errors" choice by several different names: Show, Yes, DoShowErr, DoShowError and Show_All_Errors, and No or DontShowErr for the opposite. Callers cannot tell which name to pass. We want one name for each choice, ShowErrors.ShowErr and ShowErrors.DontShowErr, used the same way everywhere.

In this file, LoadDataFromFile shows a message box in three cases: an empty file name, a file that does not exist, and an unknown file type. In each case it checks for ShowErrors.Show, and in each case it returns False whether or not the box appears. Other parts of the PowderFileTypes class check for Yes, DoShowErr, DoShowError or Show_All_Errors for the same choice, and Form1 passes Yes and No. These names do not match, so a caller can pass one and have it ignored by a routine that checks for another.

I'll keep two names, ShowErr and DontShowErr, and replace every check and every caller with them. The optional defaults already use DontShowErr. The behaviour of this routine stays as it is. One routine stores the enum as its Byte return value, so the numeric values of the members probably need to stay as they are. Some comments still use the old names and need a look. A test should check that ShowErr shows the box and DontShowErr suppresses it, and that both return False for an empty path and for a missing file.